Events raised on a zone's data pass a short value saying what triggered them. Today callers must hard-code bare numbers such as 5 or 25 for zone ventilation and zone properties. Named values are wanted in the shared enumerations so that handlers and raisers agree and the code reads clearly.

P0Enums is declared partial and holds nested enums such as AutomationClass and one that maps onto P2Enums.ConsiderationOfThermalBridges values. The pEventWasTriggeredBy argument of zone data events is a short, and the code that raises and handles these events probably compares against literal numbers. A new nested enum would force a cast at every call site, and the class is COM-visible with AutoDual, so changing the parameter type is not an option. I'll add a static nested class of short constants instead, with 5 for P2ZoneVentilation and 25 for P0ZoneProperties. I'll also drop the partial modifier, which probably has no other part, though I still need to check that nothing else declares P0Enums as partial.

The event raisers and handlers in other files then need to use these constants in place of the literals. Each replacement has to keep the same number, or existing handlers will stop matching. A test should confirm the values stay 5 and 25, and that a zone ventilation change and a zone property change each raise their event with the matching constant.